The Core Foundation number wrappers and their callers pass CFNumber type codes as bare integers: 9 in some places, 0xb in others, and 3 or 4 with a trailing comment naming the Core Foundation constant. Readers have to remember what each number means, and nothing stops a caller from passing a code that does not fit the buffer it supplies. The type arguments to CFNumberCreate and CFNumberGetValue should be named, typed values, so each call site states which number type it means. The native calls must stay exactly the same.

Today CFNumberCreate and CFNumberGetValue take the type as a plain int. The helpers here call CFNumberGetValue with 0x9 when they read a uint or an int into a 4-byte buffer, and with 0xb when they read into an 8-byte buffer for CFNumberToInt64. The comments explain this as "Type 9" (native int) and "Type 11" (native long long). Other files pass 9 when creating numbers for HID matching dictionaries, and 3 or 4 (kCFNumberSInt32Type and kCFNumberSInt64Type) in IOHidNative. Whether a call is correct depends on each reader knowing that table. The raw literals also allow a mismatch between the type code and the buffer size.

I will add a nested CFNumberType enum on CoreFoundation, with members SignedInt32 = 3, SignedInt64 = 4, IntType = 9 and LongLongType = 11, and change both extern signatures to take it. Callers then write CoreFoundation.CFNumberType.IntType and so on. I prefer the enum to a set of const ints because a const int still leaves the parameter as int, so any literal would still compile. With the enum, the signature itself documents the expected values, and stray literals other than 0 fail to compile. The enum's underlying type has to stay int so that marshaling passes the same value the int parameter did. The native function itself does not change.

Every caller must be updated in the same step, or the build breaks. That covers CFNumberToUInt32, CFNumberToInt32 and CFNumberToInt64 here, SetNumberValue in JoystickManager, the usage and usage-page dictionary code in HidSettings, and the four get/create sites in IOHidNative. The comments that cite "Type 9" or "Type 11" should name the member instead. The existing trailing comments about kCFNumberSInt32Type become redundant. Each member must keep the exact numeric value of the literal it replaces: IntType for 9 and LongLongType for 11, not the fixed-width 32/64 codes. The wrappers' other behaviour is deliberately left alone in this step. That includes the ignored success flag, the freeing of the buffer only on the normal path, and the uint reinterpretation of negative values.

A test should pin the numeric value of each enum member to 3, 4, 9 and 11, so a later reorder cannot silently change what is sent to Core Foundation. On a macOS runner, a round trip is also worth checking: create a CFNumber with SignedInt32 or IntType, read it back with CFNumberToInt32 and CFNumberToUInt32, and do the same for 64-bit values through SignedInt64 and CFNumberToInt64. The test should cover a negative 32-bit value to confirm the existing uint reinterpretation is unchanged.